In the NF-e query routine, the local that holds the formatted date is named dataemMax and the one holding the time of day is named dataemMin. The names suggest a date range and mislead readers. They should be renamed to say what each holds, with no change in behaviour.

When the routine reads each row, it formats MyDateTime twice. dataemMax gets "{0:dd/MM/yyyy}", which is the date. dataemMin gets "{0:HH:mm:ss}", which is the time. The two are joined with a space into dataemissao. "Max" and "Min" read like upper and lower bounds of a filter, but they are really the date part and the time part of one timestamp. That makes the concatenation look wrong at first glance. I'll rename them to dataEmis and horaEmis, so the date comes first and the time second, matching the order they are joined in.

The format strings and the join stay as they are, so the output is the same, including its culture-dependent separators. Both locals are declared at the top of the try block and used only in that one spot, so the rename stays inside this method. A similarly opaque local, cui, in the issuer-loading code becomes munic, since it holds column 9, the municipality code. No test behaviour should change. A check that dataemissao comes out as "dd/MM/yyyy HH:mm:ss" should still pass.